An officer who opens one application's approval page, then opens another's in the same session, and then submits the first form gets that submission applied to the wrong licence's workflow. It also gets an unhandled failure if the stored detail is already gone. A stale or mismatched approval post should move no workflow at all and land on the error page.

Right now ApprovalAct02 reads TempData["approval_data"], which the GET stored. It trusts that detail for the licence id, workflow sn and technical note id, and takes only the officer's judgements and notes from the posted model. TempData holds one value per key per session. Opening a second approval page overwrites it, so posting the first form acts on the second licence. Reposting after the read finds null, and dereferencing it later probably throws. My fix is to reject the post early: if the stored detail is null, or its TrxLicenseViewModel.id_trx_license differs from the posted one, redirect to Error/InternalError before anything else runs. I'm not going to trust the posted ids outright instead. The posted licence id only has to match, and everything else still comes from the server-side detail.

The same guard belongs in ApprovalAct01 and ApprovalAct05, which read the same TempData key. The comment also needs updating. For the test: start two workflows, open the first approval, then the second, post the first with action_Y. It should assert a redirect to InternalError and that both licences' active activity is still ACT01.